The stock move import code uses placeholder local variable names such as `str` and `obj` in a few places. Examples are the file-name property getter, the plugin parsing loop that feeds text to `TryParse`, and the code that assigns the next ordinal number from `Max(OrdinalNumber)`. These names say nothing about what the variables hold, so the import logic is harder to read and review than it needs to be. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

Three spots use meaningless names. The file-name getter builds its result in `str`: it starts from `string.Empty` and takes `fileNameEdit.Value` only when the data field is not null. The import loop declares `str` alongside `partNo`, `identifier`, `validity` and `foundIdentifier`. It then sets `str` first to `moveImportRow.PartNo` and, in the fallback branch, to `iv`, and passes it to `plugin.TryParse`. The ordinal-number handler stores the result of `Compute("Max(OrdinalNumber)", string.Empty)` in `obj`, checks it with `is int`, and casts it. In every case the name hides the role. In the loop especially, `str` sits next to well-named siblings and only ever means "the text handed to the plugin for parsing".

I'll rename them by role. The getter's local becomes `fileName`, the loop's becomes `parseText`, and the compute result becomes `maxOrdinal`. I'm keeping each declaration where it is, including the loop's `parseText = null` at the top, instead of moving it into narrower scopes or merging the two TryParse blocks into a helper. Restructuring would widen the change beyond a naming cleanup and make it harder to confirm nothing moved. The `is int` check stays, so the case where Compute returns DBNull on an empty table still leaves `last` at 0 and yields ordinal 1.

These are method locals, so nothing outside the file refers to them. I need to make sure every use inside each scope is renamed, including both `TryParse` call sites and both assignments in the loop. The new names must also not clash with existing names in the same scope. A test only needs to confirm behaviour is unchanged: the file name property returns empty for a null field, plugin parsing still overwrites part number and identifier, and new rows still get the next ordinal number.